When the drawing program is started from a working folder other than its install folder, the Rings toolbar comes up with no buttons. It should load its ring templates from the install location no matter where the program is launched, so users always have the ring tools.

The Rings toolbar is probably filled from template files that are looked up by a path relative to the current working directory. When the app starts from a shortcut or another shell folder, that lookup finds nothing and the toolbar comes up empty. Setting the working directory at startup would hide the problem but would change behaviour for everything else that uses relative paths. A better fix is to resolve the template folder against the assembly's install location. Before I rely on that, I still need to check where the ring templates are actually loaded.

The test should show the symptom directly. It switches Environment.CurrentDirectory to the temp folder and shows the app through EditorTests.InShownDrawApp. It then finds the SandBar ToolBar whose Text is "Rings" and asserts that it has at least one item. A missing toolbar counts as zero. The working directory is restored in a finally block so other tests are not affected.